The reflection helpers in SPPUtils, getFieldValue and getPropertyValue, have two problems. First, they read their static cache dictionaries with no lock while another thread may be adding to them. Dictionary does not support that, so concurrent name formatting can misbehave. Second, when the named field or property does not exist on the object's type, they log a warning and then throw a NullReferenceException. Callers then see an unexplained crash. Both helpers should be safe to call from several threads at once, and a missing member should give null after the warning instead of an exception.

Both helpers build a key from the runtime type's full name and the member name, then look it up in a static Dictionary, either fields or properties. The lookup uses ContainsKey followed by the indexer, with no lock. On a miss they reflect with the public or non-public binding flags and, if they found something, add it under FIELDSLOCK or PROPERTIESLOCK after checking ContainsKey again. The comment above the dictionaries says as much: reads are unlocked and writes are locked, so a read can overlap an Add. Dictionary is not safe for a reader running alongside a writer. A resize during Add can make a concurrent read return wrong results or fail. The unlocked ContainsKey-then-index pair is also two separate reads.

My fix is to take the same lock for the read, and to do it in one TryGetValue call that fills fieldInfo or propertyInfo. If the result is still null, I fall through to the existing reflection path. That path keeps its locked double-check before Add, because two threads can both miss and both reflect. Only one of them may add the entry. The comment there should now say "after the earlier check", since that check is no longer unlocked. I considered switching to ConcurrentDictionary, but the locks already exist and the write path is built around them. A short lock around a lookup is cheap, and it keeps the change small. I also keep the reflection call outside the lock, so a slow GetField or GetProperty does not block every reader.

The second problem is at the end of each method. When reflection finds nothing, the warning is logged, nothing is cached, and then fieldInfo.GetValue(obj) or propertyInfo.GetValue(obj, null) runs on a null reference. The doc comments even describe this throw. I will return null when the info is null and update both summaries to say so. Callers already get null for a null obj or an empty name, so null for "not found" is consistent. It is worth checking whether any caller relied on the exception, though that seems unlikely.

There are some edge cases to keep in mind. Missing members are never cached, so each call for an unknown name reflects again and logs the warning again. That is existing behaviour and I leave it alone. With TryGetValue, a null stored value would look the same as a miss. That cannot happen here because only non-null infos are added. The isPublic flag is still not part of the key, so whichever visibility is looked up first for a type and name decides what gets cached. This change does not touch that.

Exceptions thrown by GetValue itself still propagate, for example when the member is a getter that throws. So do exceptions from the add path, which has its own try and warning. Only the null-info case changes.

For tests, I would first check that getFieldValue and getPropertyValue return null, rather than throwing, for a name the type lacks, both with isPublic true and false. Second, that a name the type has still returns the right value on both the first call and the cached call. Third, a stress test with many threads reading many distinct keys on several types at once, which should finish with correct values and no exceptions.